The time-left formatter in eBay.Common.eBay.Utilities stores the remaining span in a local named `ts2`. The name says nothing about what the value means, and every branch of the formatting ladder depends on it: ended, under a minute, under an hour, under a day, and one day or more. Someone reading or changing those thresholds has to keep translating `ts2` back into "remaining time". I want the variable to have a descriptive name. The displayed strings, thresholds and countdown behaviour should stay exactly as they are now. The change should only make the code easier to read and maintain.

The method takes a nullable TimeSpan `ts`. When it has a value, the method copies it into a local called `ts2` and walks a chain of checks. A total of zero seconds or less gives TimeLeftEnded. Under a minute gives either exact seconds or the less-than-a-minute text, depending on `countDown`. Under an hour gives minutes, plus seconds in countdown mode. Under a day gives hours and minutes, or hours only when Minutes is zero. Anything longer gives days and hours, or days only. The logic is fine. The problem is that `ts2` is an opaque name repeated throughout, and the comments have to carry all the meaning.

I am renaming `ts2` to `timeLeft` because that matches the method's purpose and the CommonStrings.TimeLeft* keys it formats into. I considered using `ts.Value` directly and dropping the local. That would repeat the nullable unwrap at every use and make the conditions noisier. A named local stays the cleaner choice. I am leaving the parameter `ts` alone, since it is probably part of a signature that callers or other code refer to and is beyond this rename.

Nothing about behaviour should move. Every comparison keeps its exact operator: `<= 0` for ended, `< 1` for the minute, hour and day bounds, and `> 0` for the Minutes and Hours component checks. Format calls keep the same CommonStrings keys and the same argument order. The edge cases the comments describe still hold. A span of exactly 2 h 0 min shows hours only, seconds never appear at an hour or more, and days are not capped, so 40 days shows as 40 days. It is a pure local rename, so callers and resource strings need no changes. The same naming cleanup is happening elsewhere, for example the XML name/value loop variables and the API error message helper, but each file stands on its own.

Existing tests, if any, should pass unchanged. If none exist, cases worth pinning are worth adding. Zero and a negative span should give the ended text. 30 seconds should be checked with and without countdown. 5 min 10 s should be checked both ways. 2 h 0 min should give hours only. 1 day 0 h should give days only. 40 days should show 40.